The gameSystem partial class does not compile. Several of its partial files each declare the same fields: gameLibWork, shared_data, japan, and many of the drag_btn_* and dram_roll_* arrays. C# rejects these duplicate member definitions across partial parts. Each member needs to be declared exactly once so the project builds again, with no change to drag-scroll behaviour.

This file holds the drag scroll button logic, and its header declares gameLibWork along with a long block of drag_* and dram_roll_* arrays. Other partial files of gameSystem declare the same names. drag_btn_height and the dram_roll_* arrays sit in the item-list file, which keeps them. drag_btn_list_all_num, drag_btn_idx, drag_btn_spdx, drag_btn_hosei_addx/addy, drag_btn_select_idx and drag_btn_select_roll_cnt sit in the input/drag file, which keeps them too. gameLibWork is probably declared in the main part, since I am removing it from several files here. Every one of these repeats is a duplicate-member compile error.

The fix is to pick one owner per field and delete the copies elsewhere. I keep each array where I leave one copy and don't invent a new shared declarations file, because that would disturb more code. The kept declarations must have the same type, otherwise drag code that indexes them breaks. In this file I keep only the fields that no other part declares after the cleanup: drag_set_flg, drag_btn_retu, drag_btn_gyo, drag_btn_add_idx and similar. gameLibWork still needs a check that exactly one part declares it. The test is simply that the whole project compiles and drag lists still scroll and select as before.